The private field in KeepLiveLevelThings that holds the IWakeUp component currently being woken or put to sleep is spelled "elemntAtHand". The misspelling makes the class harder to read and to search. It also stands out next to other naming cleanups going on in the project, such as giving the vague "backup" flag in the license plate code a clearer name. The field should be spelled correctly, and nothing about how the class behaves should change.

KeepLiveLevelThings keeps a private IWakeUp field, elemntAtHand, and reuses it in three loops over ThingsToManage. In each loop it casts the result of go.GetComponent(typeof(IWakeUp)) into the field. One loop then calls WakeUp() and turns off mainMenuSound's GameObject. The other two call Sleep() and turn the sound back on. The field is only a scratch slot between the cast and the call. Its name is the only problem. I am renaming it to elementAtHand in the declaration and at all six uses. A local variable inside each loop would arguably fit better, but that changes structure and not just the name. I am keeping this a pure rename, in line with the plain rename of "backup" to "newlyOwned" in the license plate code.

The field is private, so nothing outside the class can refer to it by name. It is also not marked for serialization, so Unity probably has no saved data tied to the old name, but that is worth a quick check. The rename does not fix the existing risk that an entry without an IWakeUp component gives a null that is then dereferenced. The comment about that stays as it is. For testing, a compile is the main check. A play-mode check should confirm that managed objects still wake and sleep, and that mainMenuSound toggles exactly as before.